After an import in the configuration form, the scale re-association passes a "no automatic association" mode. Every other path that redoes all scale associations after an import works over the whole MGV. The form's reset should behave the same way, so scales show consistent data whichever path triggered the import.

In the configuration form, once `balancaNegocio.ContaRegistros()` reports records, the code calls `DesassociaDadosBalancas` with `AssociacaoAutomaticaEnum.Nenhum`. It then calls `AssociaDadosBalancas` with the same value. The persistence import, the WM save path and `ScaleImporter` pass `depende_da_configuracao`, and the enum declaration sets that alias equal to `MGV`. The enum also holds both `Nenhum` and `NENHUMA`, which is confusing. `Nenhum` probably keeps this form from doing the whole-MGV removal the other importers get. Manual links are still governed by `SalvarAssociacaoRealizacaManualmente`.

I'll have every one of these callers pass `MGV` directly, including the form's associate call. Then I'll drop both `Nenhum` and the `depende_da_configuracao` alias, since an alias that just equals `MGV` hides intent. Any remaining users of either name, in files I haven't checked, need updating or the build breaks. `NENHUMA` stays. A test should pin that a form-triggered reset removes automatic associations across the MGV while keeping manual ones when the setting is on.